The protocol conversion code has local variable names that are misspelled or unclear. The ramp-rate accumulator is spelled "avergaeRampRate", and the loop variable over the slice infos is "psrv", which says nothing about what it holds. Both make the averaging and the slice-copy logic harder to read and search. I'd like these renamed to correctly spelled, descriptive names, with no change in behaviour. The saved ramp rate and the converted slices must come out exactly as before.

In the first conversion, the code walks every slice of every segment in pm.Segments. It adds each slice.RampRate into an int named avergaeRampRate and increments rampedSliceCount. If the count is positive, it divides with integer truncation, as the comment says, and passes the result to context.FindBestRampRate to get protocol.RampRate. In the reverse conversion, the loop over ps.Slices calls its ProtocolSliceInfo element psrv and copies Name, Duration and Temperature into a new ProtocolSliceTemplate. Nothing is wrong with the logic. The problem is only the misspelling and a name that tells the reader nothing.

I am renaming avergaeRampRate to averageRampRate and psrv to sliceInfo, a name that says what the loop variable holds. I am keeping the variable's dual role: it holds a running sum first and an average after the division, and I rename it rather than split it. Splitting it into a separate sum variable is tempting because the name fits only after the division. But that would be a structural change, and this one should stay a pure rename. All uses are local to this file. The declaration, the accumulation, the division and the FindBestRampRate call all have to change together, or the code won't compile. The same goes for the three property reads on the slice info.

A rename can't change the generated code. Still, a round-trip test should confirm that rates 10 and 15 still average to 12 before FindBestRampRate. It should also confirm that slice names, durations and temperatures carry through unchanged.